The record library's base type and attributes carry unclear names: Record2, ClassDisplay and AttachmentDraft. Record classes such as Appointment3 should use the library's clearer names, DataRecord and Caption, so the code reads plainly and builds against the renamed library.

Appointment3 is marked with ClassDisplay("Subject") so its caption comes from Subject. It calls the static helpers Record2.IsValidTime, when working out the length from start and end, and Record2.IsValidRecordId inside IsTaskOrProject. The record library is moving to DataRecord as the base type and Caption as the class attribute, so these names have to follow. This is a rename and nothing else. I keep the same helpers, arguments and attribute value, so the zero length for invalid times, the positive length for a reversed range, and the project-or-task check all behave as before.

Other record classes need the same renames. That covers CopyDeep and CopyShallow overrides returning DataRecord, Caption on ResultArea, Contact and ProjectRecord3, and Label in place of AttachmentDraft on properties. Leaving Record2 anywhere would break the build. A test should confirm the caption still resolves to Subject and that IsTaskOrProject and the length calculation give the same results.